The chip group's selection code is littered with redundant casts. It writes `(Chips[i] as Chip)` everywhere it touches a chip, even though indexing `Chips` already yields a `Chip`. The noise makes the selection logic harder to read and review. It also hides the fact that the collection is typed, and invites readers to wonder whether a null from `as` is possible.

Please tidy this up so the selection paths read cleanly. Behaviour should stay exactly the same: pending selections applied on chip creation, `SelectedIndexes`/`SelectedItems` synchronization, and selection record bookkeeping must all work as before.

In the chip-added handler, the code resolves pending selected indexes and items, then records the chip's selection state through `selectionRecords`. In the index-based select path and in the loops that rebuild `selectionRecords` from `SelectedIndexes` or `SelectedItems`, the `IsSelected` writes and the `Chip chip` locals go through `Chips[...] as Chip`. The surrounding code already passes `Chips[index]` straight to `GetSelectedItem` and `GetSelectionRecord` without a cast, and the `Chip chip = ...` locals are declared with the concrete type. From that I read the indexer as already returning `Chip`, which makes the `as Chip` a no-op conversion. I should still confirm the declared type of `Chips` before committing. If it were a base-typed list, dropping the cast would not compile, which at least makes the mistake loud rather than silent.

I'm choosing plain removal rather than replacing `as` with a hard cast or adding null checks. When the static type is already `Chip`, `as` can never produce null from a non-null element, so a guard would be dead code. Hoisting `Chips[newIndex]` into a local in the added handler would also be reasonable. But the rest of the method indexes directly, and keeping the shape unchanged makes the cleanup easy to verify. This fits a broader sweep of the same kind: redundant `(object)` casts on the command-parameter getters, and explicit `Expression<Func<...>>` casts on the lambdas passed to `CreateBindableProperty`.

No behaviour should change, so existing tests ought to cover it. Still, a test should pin down a few things. A chip whose index or item was pending gets `IsSelected` set on creation. The pending lists become null once emptied. An unselected inserted chip shifts later records via `IncreaseIndexesInRange`. Setting `SelectedIndexes` or `SelectedItems` rebuilds the records in chip order.